The audio playback code builds WPF bitmap images from cover-art bytes itself, so it depends on System.Windows.Media.Imaging. Cover-image construction should live with the view layer, so the audio code stays free of imaging concerns and any other code that shows cover art can reuse it.

Right now setImage in Lorrovan.Audio builds a BitmapImage by hand. When cover is non-null it opens a MemoryStream, sets CacheOption to OnLoad, and runs BeginInit and EndInit. When cover is null it leaves the image as null. It then sets the named property on PlaybackTransportView by reflection and calls NotifyPropertyChanged. This puts WPF imaging types and a using of System.Windows.Media.Imaging into audio code. Any other place that turns cover bytes into an image probably repeats the same steps.

I'll move the conversion into a static helper on the view side, View.Imaging.bitmap(byte[]), and have setImage pass its result straight to SetValue. I'll then drop the imaging using here. The helper has to keep the current behaviour: null in gives null out, and OnLoad caching, so the bitmap doesn't depend on the stream after it loads. A test should check both the null case and that a valid byte array gives a loaded, usable image. Other places that build images the same way are worth looking for and switching to the helper.